The shared icon prefabs (CurrencyIcon, ItemIcon, CharSimpleIcon, CharIcon) are registered again and again across the mode registration routines. Some modes register them unconditionally and others wrap them in Resources.Load guards. The outcome then depends on registration order, and copies can duplicate or diverge. Each icon should be registered exactly once, so that every window that makes icons sees the same placeholder.

Right now this lobby-side registration fills ItemIcon for the daily mission window's mileage icon and creates CharSimpleIcon for the recovery reward rows. Battle fills CurrencyIcon and ItemIcon for its reward icons. Pvp, mail, guild and the escort/ranking block each re-register some of the same icons behind `Resources.Load(...) == null` checks. The character upgrade registration creates CharIcon. Because the guards are checked against whatever ran earlier, the set of icons and whether they carry their script depends on call order. For example, guild's fallback creates ItemIcon and CurrencyIcon without their scripts. Piling more guards onto this would keep the order dependence, so I'd rather hoist the icons into the common registration path.

I'll register them just before RegisterLobby, RegisterBattle and RegisterProlog are called. CurrencyIcon and ItemIcon get their components, and CharSimpleIcon and CharIcon are plain resources. Then I'll strip every per-mode copy, including this file's CharSimpleIcon and ItemIcon. Since the common step now runs first, nothing later needs a guard. A test should check that each icon path resolves to one prefab, and that ItemIcon and CurrencyIcon carry their scripts no matter which modes are registered.